The guild flag-capture data doesn't let the rest of the client ask two simple questions. It can't tell which flag NPC (30027 or 30028) the owner guild currently holds. It also can't tell which guild's name belongs to a given flag point. The map and battle UI need both answers so they can label the flag points and mark the owner's base.

Today the guild manager keeps the latest GS2U_OccupyOwnerChange in guildCollectFlagInfo. It refreshes it in OnNetMessage, but exposes nothing beyond the sign list just above. Callers would have to dig into m_owner and m_target and their m_occupyIDs lists themselves, and repeat the null checks everywhere. The message is absent until the battle is told, and the owner, the target or their ID lists may also be null. So I'll add a read-only property that returns 30027 or 30028, whichever the owner holds, checking 30027 first. It returns 0 when the data is missing or the owner holds neither. I'll also add a lookup that takes a point id and returns the name of the guild holding it, owner first and then target, or an empty string otherwise.

Using a zero sentinel and an empty string instead of null keeps UI callers simple. A test should pin down the following. Before any message arrives, the property gives 0 and the lookup gives empty. An owner holding both IDs yields 30027. A target-held point returns the target's name. An id held by no one returns empty. The callers in the map UI still need a look, to make sure they treat 0 and empty as "unknown".